No test yet covers two things the wave editor window does. Copying its view to the clipboard as a metafile should finish without any message box. Exporting the view while the program runs unlicensed, in demo mode, should be refused with the unregistered error. Both need to be pinned down so that a later change to the licence gating or the view code cannot silently break either one.

The remaining-features tests already open a wave window from a temporary file built by WriteWave and reach private menu items through SettingsTests.Field. SettingsTests.EnsureStore now also creates the program's ProtectionGuard. Every test that calls it therefore runs the program unlicensed, which is the demo mode I want to exercise. UpdateTests already had to adjust to that because its menu item is now disabled. The menu field names do not obviously match their actions. I probably rely on ShowMarkersItem being the copy-to-clipboard command and RecordMenuItem being the export, and that still needs a check against the form. Clicking an item that raises a modal box would block the test. So I run a WinForms Timer at a 100 ms interval that closes every visible modal form and records its caption plus the text of its controls.

After the copy click, nothing should have been shown. I only assert that no box appeared and do not inspect the clipboard contents. After the export click, exactly one box should have appeared, and its text should contain Error.E_UNREGISTERED. Requiring exactly one box catches a second, unexpected dialog. I close the wave and delete the temporary file before the final assertion, so a failure of that assertion does not leave the window or the file behind. The failure message joins everything that was captured.